An NDI camera that supports PTZ is sometimes never marked as PTZ-capable. When its receiver starts, the receiver can't yet say whether the camera supports PTZ. That answer only comes later, with the connection's metadata. Today the studio asks about PTZ only at the moment a receiver starts, or when the PTZ controller is created. A head whose answer shows up a moment later stays "not capable" for the whole session. Running receivers should be asked again on later polls, so a late answer is picked up. The PTZ engine's own reprobe throttle should still decide how often that happens.

Right now `DetectPtz` passes the channel's `IsSupported` into `_ptz.DetectCapability`. That happens when a receiver starts. There is also a loop at the end of the PTZ setup that covers receivers started before the controller existed. Nothing re-asks after that. If `IsSupported` is still false or unknown at start, because the NDI metadata hasn't arrived yet, the source never becomes capable. The fix is to call the same detection again for every running NDI receiver. The running set is the catalog's NdiSources whose `GetSource` is not null. I'll pull the existing setup loop into a public `DetectRunningNdiPtz` on Studio. The setup path will call it, and so will StudioHost's poll, just after the pending capability probe is kicked.

I'd rather not add a separate timer or a "retry until true" rule here. The PTZ engine already has a reprobe wait, `PtzCapabilityReprobeSeconds`, running on its own clock. Calling detection on every poll is cheap if the engine throttles it, and then the timing policy stays in one place. This only holds if `DetectCapability` really does honour that throttle for repeated calls on a source it has already seen. That still needs a check in the engine, so the poll doesn't spam probes. Stopped receivers are skipped by the `GetSource` filter. If there is no catalog, nothing happens.

The test needs a PTZ platform with a controllable NDI channel. So `Start` takes an optional `Studio.PtzPlatform`, and I'll add a small `NdiHead` fake whose `IsSupported` the test sets. `CameraSwitchingRuleTests.FakeSources` has to become internal so this test can reuse it. The test attaches one NDI source, marks it active, and confirms it is not capable. Then it flips `IsSupported` to true and ticks. It should still not be capable, because the reprobe wait hasn't passed. Then it sets the reprobe seconds to 0, calls SettingsChanged, and ticks again. Now it must be capable. That pins down both behaviours: a late answer is picked up, and only when the throttle allows it.